In the friends menu, a local search of social contacts shows its results correctly. The problem is in how the loaded contact list is kept around the search: that depends on the caller stashing the list before the search and restoring it afterwards. If that ever breaks, a later search only looks through the previous results. I want each search to always run over the full loaded list, without the caller having to save and restore anything.

Right now LoadFriends always assigns data = _data, even when it is called with search set to true. In the social-contacts branch, the caller works around this. It copies data into a local contacts array, calls LoadFriends with the filtered result from SearchFriends, and then writes contacts back into data. That works, but it is fragile. Any other path that calls LoadFriends with search true would overwrite the master list with a subset, and the next SearchFriends would filter only that subset.

I'd rather have LoadFriends own the rule. It should assign data only when search is false, and do the purge and populate checks on _data, since that is what gets displayed. The purge condition stays as it is: purge when _data is non-empty or old entries remain. With an empty search result, the list is purged only if old entries remain and, because search is true, the error reads "No matches found". The caller can then pass data straight to SearchFriends and drop the save/restore. A test should search twice in a row with different terms and check that the second search matches against the full contact list.